When a test in the run throws, the adapter is never told that the run is finishing and is never cleaned up. Tests with a timeout run on their own thread, and an exception there escapes unhandled instead of being reported. Also, when a timed test finishes in time, its adapter is left without cleanup. The adapter should always be finalized and cleaned up, and errors from timed tests should go to the listener.

Right now the main run creates one adapter, calls Run or RunTestInExternalThread for each element in a foreach, and only then calls PreTestRunFinished and Cleanup. If Run or RunTestInExternalThread throws partway through, control jumps to the outer catch and both calls are skipped. That leaves the adapter's run unfinished and its resources held. I'll wrap the loop in try/finally and move those two calls into the finally. I'd rather not catch inside the loop and keep going, because the outer catch already handles reporting and I don't want to change whether the remaining tests run. One edge case: if PreTestRunFinished throws inside the finally, it replaces the original exception. I accept that, since the outer catch still sees an exception.

In RunTestInExternalThread, the thread delegate calls adapter.Run with no handler. An exception on that thread is not caught by the caller's try, so it goes unhandled. I'll catch ThreadAbortException and ignore it, because the timeout path calls t.Abort() on purpose. Any other exception goes to _Data.Listener.LogException. The existing branch cleans up the per-test adapter only when the timeout fires. I'll add an else branch so Cleanup also runs when the test finishes in time. Tests should check that Cleanup and PreTestRunFinished run when a test throws, that a throwing timed test is logged rather than crashing, and that Cleanup runs when a timed test completes normally.